The public permission API on NativeActivity is misspelled as RequestPremission, and a private helper's parameter is misspelled "permittion". Callers have to type the typo. It should be spelled RequestPermission so the API reads correctly and is easy to find.

Today NativeActivity exposes a static RequestPremission(AndroidPermission) method. It opens the Java Permission class under UNITY_PACKAGE_NAME and calls its static requestPermission. GetPermissionString takes a parameter named permittion and builds "android.permission." plus the enum member name. Neither spelling changes behavior. But the public one leaks into every caller, and the Java method it forwards to is already spelled correctly. Renaming the method is a breaking change for callers. The Permission MonoBehaviour calls it with WRITE_EXTERNAL_STORAGE and has to switch to the new name in the same change, or it won't compile. I'll search the project for any other callers, and for reflection or SendMessage uses of the old name.

I'm renaming outright instead of keeping an obsolete forwarding alias, because the codebase is small. The private parameter rename is local. The Java-side method name and the permission string format stay exactly the same. A test only needs to confirm the build compiles and that requesting a permission still reaches the Java requestPermission with the same string.